The player-placement scripts decide where the player appears after a scene change. They read three shared static values: the number of the entrance just taken, the number of the exit just taken, and whether a random spawn was asked for. Today these values have opaque names, so anyone reading or changing the placement logic has to work out what each one means from how it is used. I want these values to have names that say what they hold, in every place that reads or writes them, with no change in behaviour.

Each placement routine follows the same shape. If one shared number is above zero, it walks the exits and calls the placement helper for every exit whose exitNum matches. Otherwise, if a second shared number is above zero, it finds every entrance in the scene and places the player at those whose entranceNum matches that number and whose buildingID matches a third shared field. After that, a shared boolean compared against a local (flag in this file, e in another) or a truthy forceRandom leads to the random-spawn path. In this file that path puts the player at the default spot and then sets the boolean to false. None of the three shared members has a readable name, so the pairing is hard to follow.

The cause is simply naming. Seen from its use, the first member is compared with exit.exitNum, so it holds the number of the entrance the player took, which leads to the matching exit. I'll call it entranceTakenNum. The second is compared with entranceNum on the far side, so it holds the exit taken. I'll call it exitTakenNum. The boolean is set elsewhere and cleared here once the default spawn is used, so randomSpawnRequested fits. The crossed pairing, where an entrance number selects an exit, is exactly what makes a plain "exit number" reading misleading. The new names should make that pairing plain at every comparison.

I'm renaming the members outright instead of adding wrapper properties or more comments. The comments beside these checks already try to explain them, and still call the first value the "exit number". A wrapper would leave two names for one value and invite drift. A direct rename keeps one name. The buildingID field stays as it is for now. Its role is less clear from these call sites alone, and it needs a separate look.

The rename has to land in the class that declares these members and in every reader and writer at once, or the build breaks. That covers this file and the other placement scripts that share the same exit and entrance logic, plus whatever code sets these values when the player goes through a door. That code still needs a look. Because the members are reached through the class name, they are probably static, so no serialized scene data should depend on the old names, but I'll confirm that.

Behaviour must stay exactly as it is. The odd right-hand sides here, such as (!(2 - 2 != 10 || true && 1 - 1 == 0) ? 0 : 0), give 0 on both branches, so they act as a plain "> 0", the same as the other scripts. I'll leave them alone so the change is only a rename. The matching loops still don't stop at the first match, and the random-spawn branch still clears the flag to false. Those stay as they are.

A test should pin down three things. A positive entranceTakenNum places the player at the exit with the same exitNum. With entranceTakenNum at zero or below, a positive exitTakenNum places the player only at an entrance whose entranceNum and buildingID both match. When randomSpawnRequested equals flag and nothing else matched, the player lands at the default spot and randomSpawnRequested reads false afterwards. Running these before and after the rename should give the same results.